In this FTP extraction path, a task line with an empty device field can leave the device name from an earlier line in place. A remote-path list with an empty entry, such as one left by a trailing separator, makes the run throw instead of skipping that entry. Each task line should stand on its own, and blank path entries should be ignored so the remaining directories still get processed.

The line parser sets deviceName only when lineElements[5] has content. If deviceName is a field kept across lines, an empty column keeps the previous line's device and mislabels the output. I will clear it to an empty string on the else branch. The connect loop indexes directory[0] with no length check, so an empty element of remotePaths throws IndexOutOfRange. Even past that, stripping a leading '*' from a bare "*" leaves remotePath empty, and remotePath[0] then throws. I will skip empty directories before the '*' check. I will also test remotePath.Length == 0 before the '/' check, so a bare "*" becomes "/" instead of crashing.

I am not dropping blank entries where remotePaths is built. The parsing is shared, and it is simpler to guard the loop here the way the sibling protocol classes do. Tests should cover three cases: a line with an empty device after one that has a device, a path list with a trailing separator, and a lone "*" entry.